The private hook field on the account client that every request path invokes before taking the lock has an opaque three-letter name. Anyone reading the account code cannot tell what it is for or why it runs at dozens of sites across the partial class files. It should have a descriptive name that says its purpose: a connection check run outside the gate. The rename must be complete across every partial file and must not change behaviour. This matters because the concurrency reasoning in these methods depends on knowing where that hook fires.

Today `UserAccountClient` declares a private field `Action? bda` next to `gate`, `timeout` and `interval`. Request entry points, early-failure branches and final cleanup blocks all invoke it just before `lock (gate)`. Some sites call it directly with `bda?.Invoke()`. Others, including all of those in this file, first copy it into a local such as `window`, `completedWindow` or `window2` and then invoke the copy. Either way the field is read once and the delegate runs outside the lock. One comment says exactly that: "The hook runs outside the gate, so it cannot run while the lock is held."

The problem is only the name. `bda` says nothing, yet it sits at the points where the timing of cancellation, busy state and `Pending` clearing is most delicate. A reader working out why a request is refused as `account_busy` is left guessing what runs at those moments. I'm renaming it to `verifyConnection`, which names what the hook is for, so the call sites read as a deliberate check before the gate.

I'm keeping this a pure rename. One alternative the code suggests is to standardise every site to the direct `?.Invoke()` form, or to collapse the local-copy pattern. Either would touch more lines for no behavioural gain and would make the change harder to review. The local names `window`, `completedWindow` and `window2` stay as they are. Renaming those too would be noise. The two forms behave the same, because both read the field once before invoking it. I'm also not moving any invocation relative to the lock, and not adding or removing any call sites.

Because the class is partial and spread over many files, the rename has to reach every one of them in the same change, or the build breaks. That covers the entry checks, the early-failure paths that answer the caller with busy still true, and the cleanup paths after `deadline.DisposeAsync()`. The declaration lives in one file and the uses are spread across that file and the others, so the compiler will catch any site I miss. The one thing it won't catch is access by string. I still need to check where the field is assigned. It is probably set from tests, either through an internal path or through reflection on the field name. Any such reference, and any string literal `"bda"`, must be updated as well, or those tests will quietly stop installing the hook.

The edge cases follow from that. If something assigns the field by name at runtime, a missed reference is not a compile error. It could leave the hook null, so the tests would pass without exercising the windows they were written for. I'll search the whole project for the old name, including test helpers, before finishing.

Testing is mostly about holding behaviour steady. The existing suites that install the hook should still compile and pass unchanged, apart from any name references they need. Where a test uses the hook to check ordering, it should still see it fire before the gate at request entry, on the immediate-failure branch, and after cleanup but before `Pending` is cleared. A small check that installing the hook under the new name causes it to be invoked on an ordinary request would also confirm the wiring survived the rename.